The game tests check one field of a `show` line, such as an object's collider, color, sprite, local position or world position. Each test does this by slicing the printed text by hand. Some cut at `IndexOf` of the field name, some cut at a fixed character offset like 12, 15 or 21, and some split on whatever word follows the field. These checks break whenever the show line format gains, drops or reorders a field, and they are hard to read. I want one shared, readable way to ask what each `show NAME` line printed for a named field, in print order, across every test file.

Today the puzzle tests take lines starting with "Toub048:", "Bg2303:" or "kazupanel01:" and cut them by hand. For collider they take the substring from `IndexOf("collider")` to the end. That only works while collider is the last field on the line. For color and sprite they also split on " material" or " color", so they depend on which field comes next. Other test files are worse. They cut the text at fixed offsets such as `Substring(21)` for sliddoor01 and `Substring(15)` for Kumo, and those offsets depend on how long the object's name is. Every one of these checks ties the test to the exact layout of the line and not to the value being checked.

I'll add a single helper next to `Lines` in the shared `Game` class. It takes output, an object name and a field name, and returns that field's value from each matching line. Values come in two shapes: a parenthesised tuple like "(1, 1, 1, 0)" or "(28.5, -40.5, 0)", or a single token like "on" or "Texture03". So the regex matches the field name with a space before and after it, then either a paren group up to the first ")" or a run of non-space characters. The leading space stops "position" from also matching inside "localposition"-like words. I match on the field name and not on the next field, so the order of fields no longer matters. Anything richer, such as nested parentheses or values with spaces, would be over-engineering for what the lines print.

The asserted values become the bare value, for example "on" and not "collider on". `Cameras` keeps its "position …" strings by adding the prefix back. Tests that use `Contains` on a whole line can stay as they are. The existing assertions, rewritten, are the tests. They should still pass on the same output and so pin down that the extraction matches the old slicing. I should confirm that each object name plus ":" is still a unique line prefix.